The item detail text code no longer matches the project's current enums. It still refers to old gender, resource-type and sub-item-type names, so it fails to build. Its "usable by every gender" check also tests a set of flags that is not the real full set. Tooltips for gender limits, cooked food and poison items should work against the current definitions again.

Right now the gender restriction block in ItemData treats an item as unrestricted when GenderFlag equals Male | Female | Shemale | Neutral | Unspecified. It then walks indices up to Gender.Max, calling IsMatchGender. The cooked-food branch compares the ResourceType property to ResourceType.Fish. The Other/Medicine branch checks SubType against SubItemType.Poison. These names probably no longer exist under those spellings, since the related code in ItemInfo and MartialSkillInfo is being moved to the current members. So I'll use the current full mask, Male | Female | Animal | Eunuch | Robot, bound the loop by GenderType.Count, and use ResourceType.Food and ItemSubType.Poison.

I'm spelling out the five-flag mask rather than relying on a combined constant. That keeps it identical to the checks in ItemInfo and MartialSkillInfo, so all three tooltips agree on what "no restriction" means. ItemInfo and MartialSkillInfo hard-code 5 as their loop bound, so I need to confirm GenderType.Count matches that. The comment above the cooked-food check still mentions Fish, and it needs a look now that the comparison uses Food.

A test should check three things. An item carrying all five gender flags shows no gender line, and one with a subset lists only those genders. Cooked food with ResourceType equal to Food gets no text 1929, while other cooked food does. A poison sub-type item shows the poison detail.